Several test methods in the suite carry trailing comments like "// J9" or "// J3, J4" beside their [Fact] or [Theory] attributes. They are short codes that nothing in the tests explains, and they add nothing for a reader. The test names already say what each test checks. These tags should be dropped so the attributes stand alone, across the online, network, lobby, card and spin tests. No test behaviour should change. The aim is to leave the suite tidier and free of markers that can fall out of date.

In this file each test in OnlineTests has a [Fact] attribute followed by a code comment. J9 sits on the showdown payout, three-seat fold, side-pot and equal-side-pot tests. J10 is on the ultimate-winner reward test, J11 on the face-up local-seat cards test, and J15 on the sync-scale test. The codes mean nothing inside the file. Each test's long descriptive name already says what it checks, so the tags only repeat or hide that. Worse, they can drift out of step with the tests as the suite changes.

I'll strip the comments and keep every attribute and method body as they are. I considered replacing the tags with something more descriptive, such as xUnit traits or a fuller comment. That would keep the grouping, though, and a grouping nobody has defined is exactly the problem. The method names are enough. The same tags appear in NetworkTests, LobbyTests, CardTests and SpinTests, including a [Theory] with J2, another with J14, and one [Fact] tagged "J3, J4". Those need the same cleanup so no stray codes remain. I'll search the project for any other J-number references to them, such as in docs or notes, and check those as well.

Since only comments change, nothing needs a new test. The existing tests should compile and behave exactly as before, with the same discovery and the same InlineData cases. Running the full suite once afterwards confirms that nothing else was touched by accident.